Opening a saved design file into a block that already holds design results duplicates them. The block keeps its old check next to the opened one, and the old steel frame results sit next to the opened ones. After a save and open, the block should hold one set, the opened one. Otherwise counts and reports show stale, doubled results.

When a design file is opened, each saved check is rebuilt as a new AllDesignInfoContainer from containers[aspectid] and appended to blok.Designdata.Steelcontainers. The comment there even says that opening into a block that already holds containers keeps the old ones. The same happens in assingaisclrdfresult: every block whose Id matches an entry in id_frames gets the container added to SteelFrameDesignResults, with nothing removed. So a save followed by an open doubles everything. I want the opened containers to replace the block's own ones for the same part. I could clear the lists entirely, but that would also drop results for parts the file does not cover. For checks I remove entries whose AspectData equals the opened container's. For frame results I remove entries that share a Frame with any of the container's Members.

The frame-result removal must skip anything in `results` itself. A block id can repeat in id_frames, so the same container can be added more than once. Without that guard, a container opened moments earlier for another member sharing a frame would be deleted again. I also update the doc comment so it states the replacement. The tests should assert that, after save and open, there is exactly one check and one frame result per block. They should check it is not the original instance, that it keeps AspectData and the present value 0.85, and that each of the structure's two blocks holds one result.